Switching the tablet to the desktop that is already active makes that desktop vanish, because it gets shown and then immediately hidden. Reselecting the current desktop should leave it visible, so users don't end up staring at an empty workspace after a redundant switch.

The switch routine reads workspace.ActiveDesktopIndex into oldDesktopIndex, then sets the active index to newDesktopIndex, makes the new desktop Visible, and finally sets the old one to not Visible. That order is fine when the indexes differ. When they are equal, though, both steps act on the same Desktop object, so the last write wins and the active desktop ends up hidden. The existing comment even admits this.

I could return early when the indexes match, but that would skip setting the active index and making the desktop visible. Re-showing it is harmless and may be useful if it was hidden some other way. So I'll only guard the hide step with oldDesktopIndex != newDesktopIndex, and update the comment to match. A test should switch to the current index and assert the desktop stays visible, and should also check that a normal switch still hides the previous desktop.